The host that builds the game's scenes without the real assets gets several things wrong. The map's "in construction" overlay and the elements table cells' highlights start visible, though only code should show them. The player bar's map button and the redraw button do nothing when clicked, though the asset wires them to MapViewer.ChangeState and OnClick_ResetHand. The elements table lays its cells out from a zero start position with zero spacing, so they pile up. The scenes should start, respond to clicks and lay out the table the way the asset makes them, so the host behaves like the real game.

Today the field-filling code creates an object for each serialized reference. It disables a Behaviour named in Off, like the redraw button's outline, and it shows a window's panels through PanelFields. Nothing leaves a created object inactive, so anything that only code is meant to reveal appears at start. InfoPanel._inConstruction shows on every node, when the info panel should show it only on a node closed in the demo. ElementPageCellPrefab._highlightImage shows on every cell, when it should show only while a later cell in its row or column is pointed at. In the same way, a serialized Vector2 keeps its default zero. That is why ElementsPagesPrefab._startingCellPosition and _offset leave every cell stacked on the first. And Button fields are created empty, with no onClick listeners, because the asset's persistent calls aren't reproduced.

I follow the existing pattern of small name-keyed tables. Off is a string array checked against the qualified name. I add an Inactive array next to it. Where an object is made for a field in it, I deactivate that object, or the component's gameObject, with SetActive(false). I do this at the same place Off is applied, so it acts on the object just created. Deactivating the object fits better than disabling a Behaviour here, because the code that reveals these elements probably calls SetActive(true) on them. I still need to check that for InfoPanel and the cell prefab.

For values, I add a Values map from "Type.field" to an object. I check it right after the field type is known, keyed on type.Name plus the field name, and set the value before the enum and other fill logic runs. That later logic could still overwrite a Vector2. I still need to confirm that nothing further down replaces non-default struct values. I picked the two vectors, (720, 780) and (60, -60), to match the asset's layout.

For clicks, I add a Wired map and a Wire pass that runs after the scene objects exist, before the camera fallback. A key names either a holder's field (Type.field) or a component type whose own object is the button. I tell the two apart by whether FindType resolves the whole key. In the field case I read the Button from the field by reflection. I call the target method on Object.FindObjectOfType(targetType) at click time, not once when wiring, so I look up the target only when it's needed. In the self case I add a Button to the holder's object and call the method on the holder itself. The method is looked up with Type.EmptyTypes, so only parameterless methods work, and both targets are parameterless.

There are edge cases. The field may be null or not a Button, so the null-conditional skips it quietly. If FindObjectOfType finds no MapViewer, the Invoke will fail when clicked, which is better than failing at startup. The Wire step has to use EngineLoop.AllObjects so that it reaches inactive objects too. Adding a Button to the redraw object is fine, since the asset gives it an EventTrigger-style setup and probably no Button yet. I should check that no Button is already there, so it isn't added twice.

A test should confirm that the two Inactive targets start with activeSelf false, and that the two Values fields hold the given vectors after filling. It should also confirm that invoking the player bar map button's onClick calls MapViewer.ChangeState, and that the redraw controller's added Button calls OnClick_ResetHand on that same instance. I also update the header comment so it describes Inactive, Wired and Values.